Removing a document of type 7 (internal receipt) currently adds its quantities back to stock, even though the receipt itself already added them, so stock ends up overstated. Deleting one should instead take those quantities back out, as deleting a purchase invoice does. Separately, the text printout to the file port should land inside the export folder rather than beside it.

When a document is removed, the code reads its DocTyp and skips types 5 and 6. For every other type it reverses the stock effect by building a sign, TypeMinus, which is "-" only for type 4. Type 7 therefore gets "+", so a receipt that raised stock raises it again on removal. The comment even claims that type 7 is added back. The fix is to treat 7 like 4 in the sign choice and to correct the comment. The same 4-only test appears in the list form's delete paths, sControl and sControlElse, and probably needs the same widening so that every removal path agrees. I will check for any other place that reverses stock.

In the port 9 print branch, newFile joins PathExport directly to the document number. If PathExport has no trailing backslash, the file lands beside the folder under a merged name. Adding "\\" matches what SaveFile already does. Tests should cover two things. Deleting a type 7 document should bring stock back to its starting value. A port 9 printout should appear inside the export directory, under the document number with slashes turned into underscores.